The service manager's sync-failure and request code does not line up with the rest of the project. Its events are referenced under short, unclear names, so view-models and the test suite cannot subscribe to them under their real names, such as OnGetTokenResponseReceived and LogOut. Error constants are referenced through an Error type rather than Errors, which is where the messages come from. The security namespace and several using directives are also wrong. I want this part to build against the project's real names. Every failure code should still raise the same sign-out and error behaviour, with the right user-facing message.

Today OnSynchronizeFailure switches on the service error code. It reports most cases through SendServiceError. For -3005, -780 and -784, and for -779 during a sync, it raises a sign-out event through a handler copied into a local variable first. The event it reads is called aq. The persistent-login event is ap. The token, learner-products, notifications and assessment-count requests pass aa, ac, ad and at into OnResponseReceived. The purpose of these names is unclear, and they are not how callers refer to these events. The new ModelTests, for example, subscribes to ServiceManager.Instance.OnGetTokenResponseReceived and waits for it after calling GetToken. So I rename each reference to the member it stands for: LogOut, SavePersistentLogInData, OnGetTokenResponseReceived, LearnerProductsResponseReceived, NotificationsResponseReceived and GetAssessmentAssignmentCountResponseReceived. The sibling partial file needs the same treatment for its own calls.

The error references have the same problem. Every SendServiceError call and the first argument to Errors.GetMessage use an Error type. The project's constants probably live on Errors, the type that already supplies GetMessage. I am not inventing new codes, only mapping each case to the existing constant with the matching meaning. -779 maps to INVALID_USERNAME_PASSWORD. -780 maps to INVALID_DEVICE_APP_CODE_FOR_TENANT_ERROR. -784 maps to INACTIVE_LICENSE_ERROR. -783 maps to LEARNER_PRODUCT_EMPTY. Both -1104 and -781 map to NO_ACCESS_CODE_ASSIGNED. The connection cases (-500, 0, and the offline checks in ActivateTeacherProducts and GetLearnerProducts) all use INTERNET_UNAVAILABLE. The generic catch blocks use SOME_ERROR_OCCURRED. Two codes now share one constant, and the separate network and internet constants collapse into one. That is deliberate: the user sees one consistent message. The COD prefixes still tell the cases apart, and they stay exactly as they are.

The using block also needs work. The security namespace becomes csecure.com.security. I drop data, log, logic, model.@abstract and view.login. These are probably unused here, and a model class should not depend on a login view at all. I still need to confirm the file builds without them. HandleException, Config, Network and CommonUtil keep resolving through the namespaces that remain.

The shared args object is currently declared as MessageEventArgs but created as LogOutEventArgs, which is the only reason the casts work. Declaring it as LogOutEventArgs removes that trap. The casts at the call sites become redundant but harmless, so I leave them. The behaviour I must keep is this. During a sync, the error is sent directly and the sign-out event carries an empty message. Outside a sync, the message from Errors.GetMessage goes in the args and no separate error is sent. For -779, the error is always sent, and the sign-out fires only while syncing. Connection errors during a sync still report nothing.

An alternative is to keep the short names and add forwarding members. That would leave two names for every event and keep the confusion, so renaming at the source is cleaner. The remaining call sites must be checked for leftover short names, including the annotation, poll, profile-image and assignment calls.

A test should pin down three things. Login raises OnGetTokenResponseReceived with code 200 and a token for valid credentials. It raises it with code 3004 and no token for a wrong password. Each failure code in OnSynchronizeFailure raises LogOut, or not, according to the sync flag, and carries the expected message or the empty one. It is also worth covering that the offline path of GetLearnerProducts still completes its subscriber with an empty response.